The Blood in the Water talent registers a new stacks listener on a unit every time that unit re-enters the affected set. Units that cross the threshold repeatedly pile up duplicate listeners, so their callbacks run several times over. Each unit should be listened to only once.

Right now, when a unit's stacks pass the threshold, the talent adds it to _affectedUnits and calls CreateUnitListener straight away. The old comment admits that a unit leaving and re-entering the set gets another listener each time, so handlers multiply. I can't tell from here whether those listeners are ever taken off when a unit drops out. Since the comment says they pile up, it's probably no. _affectedUnits can't act as the guard, because units leave it and come back. So I'll keep a separate HashSet<Unit>, _listenedUnits. HashSet.Add returns false for a unit that is already in it, which makes "create only on first add" a single check with no separate lookup.

The set only grows, so I still need to check how the talent is torn down, and whether entries for destroyed units should be cleared alongside _trails. A test should push one unit past the threshold, bring it back under, push it past again, and then assert that one stack change fires the handler once.